The battle tests do not cover how a stage is started. A player should stay on the prepare screen unless they have enough energy for the stage's start cost plus its end cost. With enough energy the formation screen should open, and starting from there should ask the core for the stage's scene node. That path needs a regression test.

The fixture already drives the battle flow. It has helpers such as LineUp, Frames and Active, it clicks through UICamera, and it captures outgoing requests in m_sent. What it does not yet check is the gate between the prepare subsystem and the formation. I want a test that opens the prepare screen by sending a ChangeSys event with a PrepareSysPara. The field carries a start_play_point_ of 6 and an end_play_point_ of 4, and the test then sets player_.play_point_ directly around the threshold. A value of 9 is one short of the combined 10. Clicking Button_Fight there must leave CurSubSys at PREPARE. Exactly 10 should be enough, which pins down that the comparison is inclusive and that both costs are summed rather than only the start cost being counted.

After reaching FORMATION I clear m_sent so that earlier traffic cannot satisfy the assertion. Then I click the formation's start button and check for "requestNode 3", which ties the request to scene_node_id_. Setting the energy directly avoids depending on how it is normally granted. The frame counts are probably generous enough for the transitions, but that is worth confirming when the test runs.